The anim sequence layer interface exposes layer colours as the WPF Color type. That ties sequence code to PresentationCore, so it cannot load where PresentationCore is missing. Layer colours should be stored and passed without any WPF type, while the editor's layer display keeps working with Color.

Right now the interface imports System.Windows.Media only for GetLayerColor and SetLayerColor, which take and return Color. Any implementer or caller of this interface therefore references PresentationCore, even if all it wants is to store a colour per layer. I want the interface to carry a plain ARGB value in a small LayerColor struct, holding a uint, that defines implicit conversions to and from Color. AnimLayer and other UI code can then keep assigning Color values with no casts.

Once the signatures use LayerColor, the using for System.Windows.Media can go. Implementers of GetLayerColor and SetLayerColor still need a look, as does any code that stores the colour. A test should round-trip a Color through LayerColor and back. It should check that A, R, G and B land in the right byte positions and that alpha survives, including fully transparent and fully opaque values.